When a game's hotkey mapping loads, the direction pad keeps the radii and ranges from the previous mapping until something else triggers a refresh. It should pick up the new mapping's direction settings as soon as the mapping loads. Releasing smart casting should still re-press the direction.

At the end of the load routine, HotKeyInputCache is filled and the direction rock mode data is assembled. Nothing there tells GameDirectionController to reread its radii and ranges. The only call to GameDirectionController.Refresh is inside ReleaseSmartCastingToRePressDirecion, and that call probably works there only because Refresh also re-presses the direction. So the pad runs on stale geometry after a mapping switch. I'll call Refresh once loading is done, but only when some cache entry contains the DIRECTION toolbox type, so mappings without a direction pad are left alone.

ReleaseSmartCastingToRePressDirecion should only re-press the direction, not reload settings. I'll switch it to GameDirectionController.Move, and I still need to check that Move does the re-press on its own. A test should load a mapping that has a DIRECTION entry and check that the new radii take effect. It should also check that a mapping without one does not call Refresh, and that releasing smart casting still re-presses the direction.